Callers of the update scheduler in Mineria.Utils must always pass an UpdateInterval, and only a few interval names exist. Other code probably expects to register and unregister with no interval, or to use names like Normal or EveryFrame. Those calls should compile and map to the existing one-second or 0.1-second rates.

The UpdateInterval enum has two real values, Every1Second and Every0_1Second, plus the aliases Update and GAME, which both equal Every0_1Second. RegisterCallback and UnregisterCallback take an IUpdatable and a required frequency. Callers elsewhere probably use other names and single-argument calls, so they fail to compile. I will add more aliases instead of new real intervals. Normal and GameObjectItem map to Every1Second. EveryFrame, FRAME and ScreenUpdate map to Every0_1Second. Adding real intervals would mean new scheduling, and the calling code only needs these names to resolve. One catch is that EveryFrame still runs every 0.1 seconds, not every frame, and callers should know that.

I also give both methods a default frequency of Every1Second. Register and Unregister must share the same default, or a callback registered with no interval could not be removed by an unregister call with no interval. Tests should check three things: an alias compares equal to its base value, a default register followed by a default unregister removes the callback, and registering once through an alias and once through its base value does not add the same object twice.